In sequence achievements, an out-of-order event wipes progress, and the triggering event is simply dropped. If that event is the sequence's first event, the player has to send it again before the sequence can restart. Instead, it should count as the start of a fresh attempt, so legitimate play isn't lost.

CheckSeqLazy tracks matched events as bits in data_bits. When a listed event arrives out of order, strict mode clears progress. In lazy mode the clear is skipped only if the event repeats the previously matched one (prev_ev == ev). Either way the function then returns false, so the event that caused the reset is thrown away. If that event equals sequence.events[0], it is a perfectly good start, and discarding it forces a redundant resend. For example, with A B C, the input A B A should leave progress at A, not empty.

Right after the reset logic, I'll check whether data_bits is 0 and ev matches the first event. If so, I set bit 0 and return IsAllBitsOn, which also covers a single-event sequence. Gating on data_bits == 0 means this only fires after an actual clear, so the lazy repeat case stays untouched. Tests should cover strict and lazy restarts on the first event, a repeat in lazy mode, and a reset caused by some other event, which should leave progress empty. I still need to check how callers store data_bits and how they treat the return value.